In this form, the duplicate check over aRequest.Items and the loop that fills lvItems from _selectionList each copy the foreach variable into a second local (loadItem, asItem) and then use only the copy. This adds noise and makes the code harder to read. The loops should work directly on the iteration variable, with no change to behaviour, as part of the tidy-up of this pattern across the Forms code.

At present, each foreach over aRequest.Items assigns item to a local loadItem. It then compares loadItem.ItemTypeCode and loadItem.ItemText against asItem. The loop over _selectionList does the same thing with a local named asItem, which it uses to build the ListViewItem's text, its subitems and its Tag. These locals are plain reference copies that are never reassigned, so they add nothing. In the _selectionList loop the local is also named asItem, the same name the duplicate-check blocks use for a different variable, and that makes the file harder to follow. I'll use item directly everywhere. Renaming the loop variable instead would still leave a pointless alias, so that's not the better choice.

Because Item is used here as a reference whose fields are only read, and the Tag stores the same reference either way, behaviour stays identical. The early break when a duplicate is found is untouched, and so are the nested type-then-text comparison, the column order (type name, IndemnityType.ToString(), ItemText) and the adds to lvItems. I'll do the same cleanup in the other files that use this copy-the-variable pattern. No new test is needed. Existing behaviour to keep pinned is that a matching ItemTypeCode and ItemText still marks an item as a duplicate, and that each list row's Tag is the original Item object.